The image resource accessors are numbered (GetBitmap01, GetBitmap02 and so on), so nobody reading a form can tell which picture a button shows without looking up the resource key inside the accessor. That makes UI code hard to review: a wrong or odd icon choice looks like any other number. Please give each bitmap accessor a name that says which resource it returns, and update every caller. The images on screen must stay exactly as they are; this is about readability and reviewability, not about changing what the UI displays.

The class ImageResources exposes static accessors such as GetBitmap01 through GetBitmap22. Each one asks GetResourceManager() for an object under a fixed key, using resourceCulture, and casts the result to System.Drawing.Bitmap. The doc comment above them says the cast throws if the stored object is not a bitmap, and that a missing name gives null. The only thing that tells these accessors apart is the string key inside each body ("A03", "access_denied", "blank_16x16", "S7penCaution", and so on), and the method name carries none of that.

The cost shows up at the call sites. In ProjectView, LoggerPanelItem, FormatSettingsPopup and ServiceSettingsForm, lines like newButton.Image = ImageResources.GetBitmap03() say nothing about the picture. A reviewer has to open ImageResources and count to find out that 03 is blank_16x16 and 17 is S7penPink. The fix is to name each accessor after its key: GetA03, GetAccessDenied, GetBlank16x16, GetCheck10x10, GetCross10x10, and GetS7pen followed by the colour or state (Caution, Cherry, Darkblue, … Yellowgreen). I turn the key into PascalCase and drop the underscores, and I keep size suffixes like 16x16 and 10x10 because they matter when picking an icon.

The code suggests a few other ways to do this. I could add well-named accessors and keep the numbered ones as forwarding wrappers, but with internal visibility there are no outside callers to protect, so wrappers would only leave two names for the same thing. I could also replace all the accessors with one GetBitmap(string key) method. That moves typos from compile time to run time, where a wrong key quietly gives null. A rename keeps the compile-time checking and leaves every method body alone, so the resource key, the cast and the culture handling all stay exactly as they are.

Every caller has to move to the new names in the same change, or the build breaks. That covers the designer-style initialisation in ProjectView (newButton, saveButton, exportButton, searchButton, filterAddButton, filterRemoveButton, deleteButton), LoggerPanelItem (_functionImageList, _serviceDelete, _serviceDetails, _startWithIPLiveItem), FormatSettingsPopup (button_cancel, button_ok), ServiceSettingsForm (the two path "more" buttons), and probably other files as well. Each call must map to the accessor with the same key it used before, so no icon changes. LoggerPanelItem also calls GetBitmap25, so there are numbered accessors past 22. They fall outside this block and still need a look to decide whether they get the same treatment now. Because these are designer-generated sections, I also need to check that the designer does not regenerate the old names.

Once the names read plainly, some pairings look surprising. button_ok shows access_denied, button_cancel shows S7penCaution, and saveButton and deleteButton use pen-colour bitmaps. This rename keeps those exactly as they are, because its job is to preserve behaviour. Whether those icons are the intended ones is a separate question I will raise rather than fold in here.

A test should fix the key-to-accessor mapping. For each renamed accessor, it should check that the returned bitmap is non-null and matches what GetResourceManager().GetObject returns for the expected key. That catches a name pointing at the wrong resource. A build of every form that sets these images confirms that no caller was missed.